The options property for the mod list column is named ModListStars, yet it holds a pixel width. The list page reads it as a pixel width and saves the column's width back into it. The misleading name confuses anyone reading the settings export/import code or the page code. The property should be renamed to say what it holds. Settings files already written, and exported settings files, must still load unchanged.

Today the options model exposes ModListStars, which defaults to 340 and is serialized through the XML attribute "ModListStars". The list page treats the stored value as a pixel width: below the minimum it is ignored, above the maximum it is capped, and on save it stores ListColumn's width. The settings export writes the value under the element ModListWidth, and import reads ModListWidth back into ModListStars. The comment in Export explains that mapping as a format quirk. The "Stars" name is simply wrong for a width. PreviewStars is a weight, so it keeps its name.

I am renaming only the CLR property, to ModListWidth. The XmlAttribute stays "ModListStars" so existing config files still deserialize. The export element name is already ModListWidth, so the file format does not move at all. Once the names match, the export comment only needs to mention the PreviewStars→PreviewWeight mapping. Every reader and writer must switch over: export, import, and the page's restore and save paths. Other references probably exist and need a search so the build stays clean. A test should check two things. First, a config XML with ModListStars="400" loads into ModListWidth. Second, an export/import round trip keeps the ModListWidth element and its value.